The map page's Google Maps requests (place-details geocoding and autocomplete) always go to one hardcoded API host. That makes it impossible to send them to a proxy, a regional endpoint or a local stub during testing. The host should be configurable in one place.

In MapPage, after a place is picked, the code builds a geocode URL with the Google host written straight into the format string together with place_id and MapApiKey, then fetches it through HttpClient and deserializes the JSON. The autocomplete search in the other partial builds its URL the same way. I can't point either call somewhere else without editing both literals. I want a single public static string, MapApiHost, holding the current default host, and both URL builders should prefix their paths with it.

It has to be static and not const, so tests or startup code can reassign it at runtime. A const like MapApiKey would be compiled into callers. The value must have no trailing slash, because every path starts with "/maps/api/…". Any other place that still writes the host inline probably needs a look. A test should set MapApiHost to a stub and check that both the geocode and autocomplete requests reach it with the same query parameters as before.